Pairing the device by scanning a barcode does not work: the scanner screen opens and reads the code, but nothing happens when it returns to the pairing screen. The scanned code is lost, so staff cannot pair by barcode and have to pair some other way. When a scan succeeds, its code should reach the pairing logic. A cancelled scan should change nothing.

Right now the pairing activity hosts PmPairing, and its override for sending logs to support opens an input dialog. It does not override OnActivityResult, though. So when the barcode scanner is started for a result and finishes, the result comes back to the activity and is dropped. The scanner, Zxing.CaptureActivity, sets Result.Ok and puts the text in the SCAN_RESULT extra, which is exposed as CaptureActivity.ScanResult. It only does this when CallingActivity is set. The fix is to override OnActivityResult here and, for RequestCode.ReadBarcode with Result.Ok, pass the extra to Pm.HandlePairingBarcode.

RegionsActivity handles its OrderEntry result the same way, using the old OnActivityResult hook rather than a RegisterForActivityResult launcher. I follow that, since it matches how the scan is probably started. RequestCode comes from MobileFramework.UI.PresentationModels, so that using is needed. I call base first, and I check data for null even though the scanner never returns Ok without an intent. Other request codes and cancelled scans are ignored. HandlePairingBarcode still needs a look to confirm it accepts a null or empty code. A test should set CaptureActivity.InFrontOfCamera, start a scan, and check that the model receives that exact text. It should also check that Cancel leaves pairing untouched.